The FlexRay signal trace classes in the bus configuration document still take the alive-counter and TX-inspect group interfaces from the old `torneTec.BusNavigator.Internal.FlexRay` namespace. That namespace should no longer be a dependency. The document code should build against the FlexRay interfaces in the data model feature namespace, and should behave exactly as it does today.

Right now this class imports `torneTec.BusNavigator.Internal.FlexRay`. It declares `aliveCounterGroup` and `txInspectGroup` with fully qualified types from that namespace, `ISignalTrcAliveCounterGroupTx` and `ISignalTrcTxInspectGroup`. The rest of the document project is dropping its old references, such as `Interfaces`, `Service`, `Base`, `UI.Interaction.ProductInformation` and `Internal.Enums`, in favour of the data model and `Business.Enums`. This file's FlexRay dependency has to move the same way. The receive-side counterpart already switches its using to `torneTec.BusNavigator.Data.Model.Features.Interfaces.FlexRay`.

I will point the using at that namespace and write the two field types unqualified, so they resolve through it. Keeping the old qualified names would pin the class to the namespace I am trying to remove. I still need to confirm that both interface names exist in the new namespace with the same members the class calls. I also need to check that no other using brings a second type with the same name, which would make the reference ambiguous. The `IBnVariable` fields stay qualified under `Automation.Internal`. A build of the project is the real check. A test could also confirm that the TX trace groups still link to their variables as before.